The shop (Loja) data layer entity has no way to reach the shop's general message column. The data layer can read and write the header message, but not this plain message. Code that prints or shows per-shop messages needs this value to be readable and writable on the entity.

Today the Loja entity maps many shop columns as backing fields with properties that carry Column attributes. Among them is loj_MensagemCabecalho, mapped as VarChar(500) and nullable. There is no mapping for a plain loj_Mensagem, so any code that needs the shop's message cannot get it through LINQ to SQL. Other entities are being extended in the same way at the same time, for example Ticket with a Fiskaly invoice id and GrandTotal with several fields, so the schema work has probably already added the column on the database side.

I'll add a private string _loj_Mensagem and a public loj_Mensagem property. It follows the pattern of its neighbour exactly: Storage pointing at the field, DbType VarChar(500), CanBeNull true. It sits alphabetically just before MensagemCabecalho.

The column width and nullability in the database still need a look so they match the mapping. A test should load a Loja whose message is null, and one whose message is set, and confirm both round-trip.